The meshing resolution settings control in RhinoGold has two problems. Editing the maximum angle, minimum edge length or maximum edge length fields does not mark the settings as changed, so user edits can go unnoticed. The three field labels also always show in the designer's hard-coded language instead of the user's UI language. Edits should be picked up as soon as a value changes, and the labels should follow the current localization.

Right now the designer code wires the OnDataChanged handler of txtAngle, txtMaxLength and txtMinLength to VisibleChanged. That handler fires when a control is shown or hidden, not when the user types a new value. So changing a number does nothing, and OnDataChanged may fire when the control is merely shown. The fix is to subscribe to ValueChanged on each of the three numeric inputs. TextChanged might look like an option, but it fires on partial keystrokes before the value is parsed. ValueChanged matches the Value property these controls already set. One edge case: setting Value in InitializeComponent, such as txtMaxLength.Value = 1.4E-05D and txtMinLength.Value = 0.0001D, happens before ValueChanged is subscribed, so it does not reach OnDataChanged.

For localization, after InitializeComponent and the type assignment, I set labelX1, labelX2 and labelX3 from Localize.sMaximum_Angle_, sMinimum_edge_length_ and sMaximum_edge_length_, then call RegisterForLocalization. That follows the pattern other settings controls probably use, and I need to confirm it exists on the base class. A test should check that changing each field's value raises the data-changed path, that toggling visibility does not, and that the labels show the localized strings.